The parser's F599 and F299 marker fields are written with hard-coded "@" delimiters. Every other field is built from the configurable FieldStart and FieldEnd delimiters. When those delimiters are set to anything other than "@", these markers come out in a different format, and downstream consumers cannot recognise them. All marker fields should follow the configured delimiters.

The prefix-handling code builds its data fields as FieldStart + "F" + fieldID + ... + FieldEnd, as PrefixDataField does. The content-change marker "@F599@" and the "@F299@" marker in the else branch are instead literal strings passed to AddDataField. There are three call sites, two for F599 and one for F299. As long as FieldStart and FieldEnd happen to be "@", the output looks consistent. If anyone configures other delimiters, these three fields still come out with "@", and anything that splits the output on the configured delimiters either misses them or reads them as plain text. The fix is to build each of the three from FieldStart and FieldEnd, matching how PrefixDataField is assembled. I'm not adding a helper or constant, because the concatenation pattern is already used inline here.

It is probably worth searching the rest of the project for other literal "@F" strings. A test should set non-default FieldStart and FieldEnd values and check that a prefix change produces an F599 field wrapped in those delimiters. A second check should confirm that the F299 path does the same, with no "@" left anywhere in the output.